On the RBI client start page, the link for finding degradation mechanisms (startItemRBIPDM) does not take the user where it should. Clicking it should open a Finder over the mechanism records. Picking one there should show that record in the Record Manager inside the same window. Without this, users cannot get from the start page to a mechanism they need to review.

The start page at beldavia://RBICLIENT has a LinkLabel named startItemRBIPDM. Today its click probably either navigates the shell to a fixed URL or does nothing useful. It does not open a Finder over MI_PTDEMECH records, and it does not hand the chosen entity to the Record Manager. I want the click to open a FinderDialog scoped to mechanisms. When the user picks an entity, the current window should load beldavia://Registry/RecordManager?EntityKey= with that key. The Finder's own result handling already exists, so I reuse it rather than building a custom picker. I still need to check how other start-page links launch the Finder and mirror that, so the URL pattern stays consistent.

The test should pin down the whole flow. It creates a mechanism record and registers the Finder and RecordManager launchers. It opens the start page and fires the link's OnLinkClicked through reflection, since a real mouse click is not practical there. It checks that exactly one FinderDialog appears and picks the record in it. It then asserts that no external navigation happened (ui.Navigated is empty) and that CurrentUrl is the Record Manager URL carrying the chosen key. Those checks catch both a stray shell navigation and a wrong or missing EntityKey.